In the EZPrinterCE control that shows a reading and a set point, the two labels are too cramped. The set-point text in 8-point Tahoma, and sometimes the bold reading, can be clipped or crowded in their narrow area. Both values should show in full and stay lined up, so the operator can read them at a glance.

Right now Reading_label (Tahoma 10 bold) and SetPoint_label (Tahoma 8 regular) both start at x = 34 and are 43 pixels wide. The set point gets only 15 pixels of height under the reading. That box is tight for the values they carry, so longer strings get cut off. I could make the control bigger, but that would change how it sits on every form that uses it. So I'll keep the outer footprint and grow the labels inside it.

I'm moving both labels left to x = 32 and widening them to 45. Their right edge stays where it is, and whatever is left of x = 32 has two pixels less gap than it has now. I'm dropping SetPoint_label to 7 point so its text fits the 15-pixel height and the wider box. Its vertical position of 28 stays the same. The reading label keeps its 10-point bold font. Both labels still route Click to Part_Click. Something still needs a look: nothing else in the control should sit in the two pixels the labels now take on the left. A check worth doing is to render the widest expected reading and set-point strings on the device and confirm neither gets cut off.